Several static fields that back the program's settings and system info have generic or misleading names, such as a platform-specific name used as the application name or a generic count used as the timeout. These names hide what the values mean. Give each field a name that matches its role, so readers and maintainers can follow the code.

Program exposes ApplicationName by reading CommandLine.PlatformName. That field holds one of two fixed identifiers, picked by whether RuntimeInformation reports Windows. Its doc comment says every non-Windows platform gets the second name. Also, OptionalTimeout reads CommandLine.OptionalCount. Neither backing name says what the value is used for. The same pattern shows up elsewhere. SystemInfoCollector has BatteryStatus, which is set from root-disk removability, and ExtraDetails. The Windows holder has placeholder names like PrimaryText, FirstCount and LineGroupsA. Renaming the backing fields fits better than adding comments at each use.

The rename is purely mechanical. Values, initializers and the Windows check stay as they are. PlatformName becomes ApplicationName, and OptionalCount becomes UsageWidth, which is still null. CommandLine.DefaultName reads Program.ApplicationName, so that static-init cycle is unchanged. Every other reference to the old names, probably in files not yet updated, has to move too, and the build will flag any I miss. No behaviour changes. A test could still pin ApplicationName to the expected identifier per platform and check that OptionalTimeout stays None.